The site-news listing leaks database resources whenever a row fails to load. If any row's date_time or id value cannot be parsed, the exception escapes the read loop, and the reader and the connection are never closed. The loop already carries a comment warning that DateTime.Parse can throw. The reader and the connection should be released on every path, whether the list builds fully or an exception is raised partway through, so that repeated failures don't exhaust the pool.

The method opens a manageDB and gets a SqlDataReader for the "select * from news where status='是'" query. It loops over the rows and builds a SiteNew from each one, using int.Parse on id and DateTime.Parse on date_time. Only after the loop does it call dataReader.Close() and manageDb.closeDB(). The existing comment already says DateTime.Parse throws when date_time doesn't match the server culture. When that happens the cleanup calls are skipped, and the reader and connection stay open until something else reclaims them.

I'll wrap the read loop in try and move both close calls into a finally block. I won't catch anything there. The comment says the list is not returned on a parse failure, and swallowing the exception or skipping bad rows would change what callers see. That is a separate decision from leaking resources. A using block isn't an option for manageDB without knowing whether it implements IDisposable, so try/finally is the direct fit. The getDataReader call stays outside the try. If it throws, there is no reader to close, though the connection inside manageDB may still be left open, and that is probably worth a look later. I keep the closing order as it is: reader first, then the database.

A test should feed a row whose date_time can't be parsed. It should confirm that the exception still propagates and that the reader and connection end up closed. A second test with valid rows should return the same SiteNews list as before.